The module repository has no way to say which regional modules apply to a set of presentations. Workshops can already be filtered this way, but modules cannot. I want to get the distinct module codes linked to those presentations' applications, so that only relevant modules are offered.

Right now ModuleRegionalRepository only returns technician lists. The link between modules and applications lives in ATELIER_MODULE_REGIONAL, as Code_module_regional against Code_application_jalvelio. ApplicationJalvelioRepository.GetListeElementsByPresentation already turns presentations into application codes. So I resolve the applications first, then select the module codes whose application is in that list. I call Distinct because one module can be tied to several applications. I'm mirroring what the comment says AtelierRepository does for workshops, so both lookups behave the same. I don't write a join on presentation tables here, because that mapping would then exist in two places.

The error handling follows the existing functions in this class: log through Logger.EcritFunctionName, catch the exception, log it, and return an empty list instead of throwing. With an empty presentation list, Contains has nothing to match, so the result should probably be empty. A test should check that duplicates collapse, and that modules tied only to other applications are excluded. Callers that offer modules still need a look to wire this in.